The V5600 interface code has collected dead weight: locals that are assigned and never read, a response string built up and then ignored, the byte count from a send that is never used, a date string computed and never used, and a lookup by record ID that runs twice when its first result is already at hand. This makes the communication paths harder to read and review, and it repeats the ID lookup for no reason. The code should be tidied so each path does only what it needs. Observable behaviour on the wire and in the logs stays exactly the same.

Several methods carry leftovers. ConsultaEspera declares `r` outside the loop and resets it to null after EnviarAnalisis, but every pass reassigns it from PorProcesar.Last() before reading it, so it can live inside the if block. In the analysis-sending path the result of sender.Send goes into `bytesSend`, which nothing reads. The reply is built by concatenating onto an empty `responder` from a single Receive call. Since there is one receive and no loop, the decoded string can go straight into request.aa_mensaje_recivido. ProcesarRespuestaOrdenLaboratorio reads `correlativo` from request.Post and never uses it. ProcesarSolicitud computes `fechaActual` and never uses it. GenerateResponse builds `responder` from `content` but encodes `content` directly. In GetRequest, Lector.BuscarID(idRegistro) runs once to test for null, then runs again to build the message.

I keep this to removing dead code and reusing values already computed. I don't restructure the receive logic, for example by looping until the message ends. That would change behaviour, and the single-Receive handling may truncate long replies, but it belongs to a separate discussion. In ProcesarSolicitud, the assignment to the Correlativo field has a real effect, because ProcesarRespuestaOrdenLaboratorio's comment says the ACK uses the stored id. So only the intermediate local goes, and the field keeps its assignment from request.Post["correlativo"]. Removing the unused read in ProcesarRespuestaOrdenLaboratorio deserves a thought. Dictionary-style indexers can throw when a key is missing, so dropping the read could change failure behaviour if "correlativo" is absent. That case is probably never hit in practice, but I should check what type Post is.

Reusing `encontrado` assumes BuscarID is deterministic and has no side effects between the two calls. If it re-reads a file, the second call could in theory differ, and using the first result is the more consistent choice anyway. Moving `r` into the loop changes nothing observable, because its value was never carried across iterations. Dropping `bytesSend` keeps the Send call itself, so the data still goes out.

Nothing else in the file should need to change. A test should check that the bytes written for an order query are identical before and after: the 0x0B prefix, the found line, and the 0x1C plus carriage return. The not-found path should also be unchanged. The analysis round trip should still store the received text and generate the log. After a query, the ACK should carry the stored Correlativo.